Setting the music or effects volume crashes when the audio engine was never set up, for example on a machine without an audio device or before audio initialises. The stored volume should still update without throwing, so options and settings keep working without audio.

Right now the MusicVolume setter stores the value in m_fMusicVolume and then calls m_MusicCategory.SetVolume. The EffectsVolume setter does the same with m_fEffectsVolume, pushing it to both m_GameCategory and m_MenuCategory. If m_AudioEngine is null, the categories are probably unset too, so these calls throw a null reference. A settings screen, or loading saved settings, then fails just because audio is unavailable.

I'll keep the field assignment unconditional so the chosen volume is still recorded, and call SetVolume only when m_AudioEngine is non-null. I'm checking the engine rather than each category because it is probably the single marker of whether audio started. That assumes the categories are always created alongside the engine, which I still need to confirm in the initialisation code. I also need to check whether initialisation applies the stored volumes once the engine exists. If it doesn't, a value set earlier won't reach the categories. A test should set both volumes with no engine, expect no exception, and read back the stored values.